Deleting a patient's medication change history leaks resources. Every call to DeletePatientChanges opens a database session and a command and never releases them. Over time this can exhaust connections. Both should be cleaned up after the delete runs, including when it fails.

Right now DeletePatientChanges asks the ActiveRecord session factory holder for a session, builds a command on its connection, runs the delete, and returns. The command is never disposed and the session is never handed back, so each call probably leaves a connection tied up. If ExecuteNonQuery throws, nothing is cleaned up either. I'll keep a reference to the holder, wrap the command in a using block, and release the session in a finally block through the holder's ReleaseSession.

I release through the holder rather than disposing or closing the session myself. Inside a SessionScope the holder gives back the scope's session, and closing it would break the caller's scope. ReleaseSession should leave a scoped session open and close an unscoped one; that behaviour is worth confirming. A test should run the method both inside and outside a SessionScope and check that the scope's session still works afterwards. It should also check that the session is released when the command throws.